When an XPlan 4.1 landscape plan area (LP_Bereich) has a rasterAenderung that is only a reference, that is, an xlink:href with xlink:role and xlink:title, the xlink attributes other than href do not come through on the loaded change object. The role and title are what tell the reader what the referenced raster change is, for example a legend, so dropping them loses real information. Loading such a file should give a change whose href, role and title match the attribute values in the GML exactly. The other xlink attributes (type, arcrole, show, actuate) should also keep whatever value the file holds.

LP_RasterplanAenderungPropertyType declares its xlink attribute properties with types from the DORRATRO.NAS.Auto.XPlan410.w3.org.v1999.xlink namespace: typeType, roleType, arcroleType, titleAttrType, showType and actuateType. Each property also has a DBColumnAttribute with DbType.String and a hint length of 255. So the storage layer already treats these values as plain strings, while the XML-bound property uses a dedicated type. I haven't checked how those xlink types are defined, so I can't say exactly why role and title come out wrong. The likely cause is that they are not simple string wrappers the XmlSerializer can fill from an attribute, or they are enumerations that a free URI or free text cannot match.

The simplest fix that matches the column metadata is to declare all six as string. The serializer then copies the attribute text as it is, and the database mapping, already DbType.String, lines up with the property type. I could keep the specialised types and adjust them instead. But role and arcrole are URIs and title is free text in the file, so the file gives no closed set to check against. Any value not already in such a set would break loading or be dropped. Using strings means these values are not checked on read, and I accept that. I also change type, show and actuate for consistency. Their enumerations would still bind cleanly as strings.

The same property type is also generated inside the xplangml v4_1 namespace, and it carries the identical six properties with the same xlink types. It needs the same change, or the two definitions drift apart. Any other code that assigns or compares these properties as the old types will stop compiling and probably needs a look. It should be easy to find once the types change.

The test writes a small XPlanAuszug to a temporary file. It contains an LP_Bereich whose rasterAenderung has only xlink:href, xlink:role and xlink:title, with no inline content. The test loads it through NasTypeDetector.AnalyseXml(...).LoadFeatures and asserts there is exactly one LP_BereichType feature with a single rasterAenderung. It then checks that href, role and title come back exactly as written, including the URI-shaped role and a short free-text title. It should delete the temporary file afterwards.